Several test classes enter the same fiscal period (平成27年4月1日 to 平成28年3月31日) and return kind field by field. Each also borrows return-building helpers from another test class. I want one shared place to build and enter test returns, so the period is kept consistent in every test and stays easy to change.

In this test I turn off InvokeEvent and enter the company name. Then I type six date fields for the period (27/4/1 to 28/3/31), set K01000_T_1_1_2 to "0", add the H04000 income, and run CalculateMain.AllExecute once at the end. Another test class repeats the same six date assignments. CalculationTests.EnteredReturn repeats them too, and other tests reach into CalculationTests and DataTests for CalculatedReturn and NewReturn. The period is written out in several places. That is the cause of the trouble: one edit to it has to be made everywhere.

I am moving the builders into a shared internal static class Returns with New, EnterPeriod, Entered and Calculated. Here I only swap the date block and the kind for EnterPeriod(D, "0"). The name and income entries stay where they are, and the single AllExecute stays at the end. I do not use Entered here, because Entered creates its own DataManager and runs a calculation straight after the period. This test builds the whole return and calculates once. EnterPeriod sets only fields and does not touch InvokeEvent, so it fits. The test's assertions should pass exactly as before.